The front panel decides whether it is the active GUI by comparing SelectMode against a different enum value in nearly every handler: None, General, COMMON_SELECT, Normal, SingleSelect, GUI_MODE, P1Released. Key input, config load and save, database refreshes and keyboard popups therefore disagree on when the panel is live. All of them should use one consistent meaning: act only while the front panel is the active GUI and not the workstation.

Right now OnKeyDown returns early whenever SelectMode is anything other than GuiSelectMode.None. Its comment talks about a "selection mode". Other front panel handlers ask the same question through General, COMMON_SELECT, Normal, SingleSelect, GUI_MODE and P1Released. Each one is a separate idea of "the front panel owns the screen". This is the real cause. There is one fact, front panel versus workstation, and it is spelled in many ways, so whether a handler acts depends on which value it happens to check. I am choosing one value, FrontPanelMode, and I am not picking one of the existing names, because none of them says what is actually meant.

For OnKeyDown the gate becomes "return unless SelectMode is FrontPanelMode". The checks on ConfigForm visibility, on the locked panel, and on bin view taking precedence over channel view all stay as they are. I am rewriting the comment to mention the workstation instead of a selection mode. The same swap applies to LoadConfig and SaveConfig, the database event handlers, and the recorder and player click handlers. I still need to look at other callers of the old enum values, and at the code that sets SelectMode, to confirm it actually assigns FrontPanelMode. A test should pin down that keys are handled only under FrontPanelMode and dropped under every other mode.